The player's object lookup and its `screen` printout treat an object as shown even when it has been scaled down to nothing. In the laundry lesson, the hint balloon shows the wanted cloth for a couple of seconds and then shrinks away. After that, `screen` still lists it, and a command naming it would still find it and act on it, though a user can no longer see it. Objects shrunk to nothing should count as not shown, both for the commands that wait on an object and for `screen`, so that scripts and printouts match what a person sees.

Today a named object counts as shown when it is active and `Blocked` finds nothing in its parents that hides it: no disabled Canvas and no CanvasGroup that is faded or blocking raycasts. `Print` walks the tree and skips objects that are inactive, in a CanvasGroup with alpha 0, or on a disabled canvas. Neither check looks at scale. An animation that shrinks an object to zero leaves it active, with an enabled canvas and a non-zero alpha, so both treat it as visible. The laundry balloon is exactly this case.

I'll add a small `Shrunk` test and use it in both places. In `Blocked` I check it once, up front, on the object itself. I use `lossyScale` rather than walking the parents, because the world scale already folds in every ancestor's scale. In `Print`'s recursion I add it to the skip condition, which also prunes the children. That is right, since a child under a zero-scaled parent is zero-scaled too. I could compare the RectTransform's world rect, but that only covers UI, and the balloon may well be a world object. Scale works for both.

The threshold needs care. A camera-space or world-space canvas is itself scaled to roughly 0.01 world units a pixel, so a naive "near zero" limit must stay well below that, or every UI element would look shrunk. A limit of 1e-4 on the absolute x or y world scale is far under that and still catches an animation that ends at or near zero. I take absolute values so that mirrored objects with negative scale still count as shown. I ignore z, since a flat UI or sprite object with z scale 0 is still visible. An object mid-shrink, still above the limit, stays shown, which is fine. The doc comments on the class, on `Shown` and on `Print` have to say this as well.

The test belongs in the laundry lesson test. Trigger the balloon with `B1`, wait 5 s of game time so that the 2 s display and the shrink are over, then run `Print` into a StringWriter. Assert that "Balloon" no longer appears. That pins down that the shrunk object drops out of `screen`.